When the setup step of a load test fails, the dialog shows the error, but the worker thread then carries on: it waits, issues Begin to the motor, and keeps polling as if everything were ready. The test's busy flag stays set, so the button never unlocks. Also, the oscilloscope "done" indicator is never reset after the wait loop, so the next run can pass that wait at once on stale data. Finally, after a firmware version mismatch during flashing, the previous step results remain marked OK. Each of these should leave the station in a clean state.

Both load-test routines do their setup inside a Dispatcher.Invoke lambda. The catch there only calls MessageBox.Show, so the worker thread has no idea anything went wrong. After the invoke returns it sleeps two seconds and calls m_MotionGeneralServices.Begin("A") anyway. btnTag[5] is cleared only at the end of the normal path, so the flag stays set. I'll add a local flag that the catch sets. Since Dispatcher.Invoke is synchronous, the worker can read the flag right after it returns. If setup failed, the worker clears btnTag[5] and returns. That is simpler than moving the motor calls onto the UI thread or rethrowing across the dispatcher boundary, though it goes against the existing comment about clearing btnTag[5]. I'll update that comment to also mention the setup-failure path.

The wait loop runs until MotorStat is "4" and Parameter.Osci_data[3] is true, but nothing resets Osci_data[3]. A later wait that checks the same condition, whether in this run or the next, could then get through immediately. Setting it to false as soon as the loop exits consumes the signal. I need to check that no code after the loop reads Osci_data[3] expecting it still to be true. That probably holds, but it still needs a look.

In the firmware mismatch branch, the method returns after buttonLock(step - 1), and Parameter.ok1, ok2 and ok3 keep whatever they held before. Resetting all three to false there keeps a failed flash from counting as passed downstream. Tests should check three things. A thrown exception in setup must not reach Begin and must leave btnTag[5] false. A second consecutive run must actually wait on the oscilloscope flag. After a version mismatch, all three ok flags must read false.